The static readers on Offer_Det and Offer_Hdr are spelled with a doubled "t" (GettOfferDets, GettOfferHdrs, GettOfferHdrs2). That is inconsistent with the project's other Get methods and easy to mistype. They should be spelled correctly everywhere they are defined, called or mentioned.

The service methods GetOfferDet, GetOfferHdr and GetOfferHdr2 just forward to Offer_Det.GettOfferDets, Offer_Hdr.GettOfferHdrs and Offer_Hdr.GettOfferHdrs2. The doubled "t" is only a typo. The queries behind those methods are fine, so this is a pure rename. I want it done in one sweep rather than by adding correctly spelled wrappers next to the old names, because wrappers would leave two names for the same thing. The public service method names stay as they are, so anything calling the service sees no change in its contract.

Besides the definitions and these three service calls, I also need to update the caller that builds Offers and reads Offer_Det.GettOfferDets to attach detail rows. The doc comment on Offer_Det that names GettOfferHdrs needs the same fix. I should search the whole solution for "Gett" to catch any other callers or comments. A build that succeeds with no leftover references is the main check. A test only needs to confirm that the three service methods still return the same rows as before.